Several reader-command handlers split their '|'-separated parameter string into an array called `merge`, then parse fields out of it before building a frame. These are the handlers that build Frame_0101_01, Frame_0101_03, Frame_0101_04 and Frame_0101_06. The name suggests the opposite of what happens, since the string is being split, not merged. That makes these handlers harder to read next to the comments that describe the expected fields. The local variable should get a name that says what it holds. The parsing, the frames sent and the error behaviour must stay exactly as they are.

In each of the four handlers, the code calls `param.Split('|')` and stores the result in `merge`. It then parses fields by index. For Frame_0101_01, field 0 is parsed with `sbyte.Parse` and field 1 with `byte.Parse`. Frame_0101_03 parses four fields with `byte.Parse`. Frame_0101_04 and Frame_0101_06 each parse two fields with `byte.Parse`. The constructed frame is then sent with `SendSingleFrame`, and the handler waits on `WaitResponse` for the matching type. The comments above each block describe the field counts and ranges. They also say a bad or missing field gives the parameter-error code, presumably through the surrounding exception handling. Against all that, `merge` reads as though fields are being combined. That is misleading, and it is the whole problem here.

I'm going with `parts`, a plain name for the pieces of a split string. I'm not reworking the parsing into a shared helper, even though the four blocks repeat the same split-then-parse shape. A helper would change where exceptions originate and could alter which error code comes back. It would also widen the change beyond a readability fix. Keeping each block's structure intact means behaviour cannot drift. The `Split('|')` call and every index stay the same. The parse methods and constructors are untouched, and so are the order of calls and the comments.

All edge cases stay as they are. Fewer fields than the handler indexes still raise an index exception before anything is sent. Extra fields beyond those indexed are still ignored. Out-of-range values still fail in `Parse`, and space-padded values are still accepted, since `Parse` allows leading and trailing white space. The name is local to each block, so nothing outside these handlers refers to it. I should still check whether any other handler in the file uses `merge` for a split array. If one does, renaming it too would keep things consistent, but that is a separate decision.

No test should change its expectations, since behaviour is identical. Existing tests, or a quick check, should confirm a few things. A well-formed param such as two or four valid fields still produces the same frame bytes for each command. A param with too few fields, or with a value outside the sbyte or byte range, still returns the parameter-error code. In those failing cases `SendSingleFrame` is never called.